In the arc handling code, a local named ptStart is not the arc's start point. It is a helper point 10 units from the arc centre at angle 0, used only to build a reference vector along the X axis. The name invites readers to confuse it with ptFrom, the real start of the move. The same misleading name appears in both arc-processing branches. It should be renamed so it says what the point is, and the NC output must stay exactly as it is today.

Both arc branches do the same thing. They build ptCenter from ptFrom plus the X_Chuushin and Y_Chuushin offsets, and take dRadius as the distance from ptFrom to ptCenter. They then call Polar2Points on the centre with angle 0 and distance 10, and store the result in ptStart. That point is used only to form v1, the vector from the centre toward it. v2 and v3 are formed the same way toward ptFrom and the other arc point, probably so the angles can be measured against the X axis. Calling this reference point "start" is wrong. A reader would expect it to relate to the start angle or to ptFrom, and it relates to neither.

I will rename it to ptOnXAxis in both branches and change the GetVectorTo call that builds v1 to match. I am keeping the point itself rather than writing v1 as a direct unit X vector. That would change the numbers a little and is not a pure rename. The aim here is zero change in behaviour, so no arithmetic should move. This fits the other renames under way, such as rate becoming direction and the command buffer losing its "zoom extends" name. In each case the name is being made to match what the thing does.

The only risk is missing one use of the name, which the compiler would catch, or having a clash with another local. Both uses sit inside their own block, so a clash is unlikely. To test it, run a few clockwise and counter-clockwise arcs through the program and compare the NC output before and after. It should match byte for byte.